Spellboost doesn't work yet. Cards in hand should count each spell the player plays while they sit there, and other skills should be able to read that count (e.g. a bolt that does more damage per boost). Other logic also needs to react once a skill has applied and know which cards it touched.

Right now SkillBase has the abstract Start and a virtual Stop. A skill has no common way to tell anyone which cards it actually applied to once it has run. The new spellboost skill filters its targets to cards still in hand. Listeners such as the player's OnSpellCharge notification, or follow-up effects, need that final card list and need to add their own visuals. I'm adding an OnSkillEnd event to the base class, with a protected CallOnSkillEnd helper that subclasses call at the end of Start. I'm using a Func that returns a VfxBase rather than a plain Action, so each handler can add an effect. The helper walks GetInvocationList and chains the results with VfxChain.Of. Invoking the delegate directly would keep only the last handler's return value.

When no one is subscribed, the helper returns NullVfx so callers can always wrap the result. I copy the event into a local first. Spell cards also need to register SPELL_CHARGE on the hand after the spell resolves. The test should play two spells, check that the bolt's count is 2, and check that the boosted damage lands.